When a Valheim server's settings contain a percent sign or end in a backslash, the generated start script passes the wrong values to the server. A password with "%" gets mangled by cmd. A path ending in "\" breaks the quoting. Launch arguments should reach the server exactly as the user entered them.

The start batch file is built by appending the executable and the result of LaunchArguments(server) straight into startText. cmd treats "%" as the start of a variable reference, so a password or world name containing it is expanded or dropped when the script runs. The fix belongs at the point where the arguments go into the .bat text: double each "%" to "%%". Escaping inside LaunchArguments would be wrong, because that string may also be used elsewhere, probably for launching the process directly, where the escape would end up in the value. That use still needs a look.

Quote removes embedded double quotes and wraps the value in quotes. A value ending in a backslash then produces \" at the end, which the Windows argument parser reads as a literal quote rather than the closing one. The fix is to count the trailing backslashes and double them before the closing quote. Backslashes elsewhere in the value stay as they are, since they only act as escapes when a quote follows. Tests should cover a password containing "%", which should appear as "%%" only in the .bat file, and a path ending in one and in two backslashes, which should parse back to the original value.